The in-place slot construction helpers in this file call PlacementNew with explicit casts that do nothing: the size literal is cast to uint, and the destination pointer is cast to void*. Neither cast is needed, and they make the calls harder to read. The same kind of redundant cast is being removed across the other allocator and iterator helpers in the project. The goal is for these calls to read cleanly, with no change in behaviour. Every slot helper should still build its 4-byte slot at _Ptr and skip the store when PlacementNew returns null.

Right now each of these helpers (ConstructQueueNodeAt and its siblings for aeh, hw, aec and aee) passes (uint)4 and (void*)_Ptr to PlacementNew. It then casts the result to the matching _Node** type and writes the value only when the pointer is non-null. The size cast is redundant because a constant int literal of 4 converts implicitly to uint. The pointer cast is redundant because a typed pointer converts implicitly to void* in C#. So both casts add noise without adding meaning, and the cleanup under way elsewhere in the project removes exactly this kind of cast.

I will pass the bare literal 4 and _Ptr directly. I will keep the outer cast of PlacementNew's result to the specific _Node** type, because going from void* back to a typed pointer does need an explicit cast. Other files write 4u. I will use plain 4 here, since it converts just as well and matches the literal already in the comments. One thing to check is that PlacementNew has only one overload taking (uint, void*). If another overload exists, such as one taking int, dropping the cast could make the call bind to a different method or become ambiguous. It is probably a single signature, but I will confirm that before relying on it.

This is purely a readability change, so the emitted IL should stay the same. The null check, the store of the value and the return paths are untouched. For tests, I want the existing build and any exercise of these queue and tree slot constructors to pass unchanged. A useful check is that constructing at a valid _Ptr still writes the node pointer there.